The backend enums don't cover a few values our devices actually report. These are the sim-mode parameters capability bit, a zero/"no op code" value for the Wahoo control point, and extra pedal metrics such as tooth size and vector angle/magnitude. Until they exist, these values can't be represented or named.

The command capability flags jump from SetSystemWeight at 0x100 to GetAutoZeroSupport at 0x400, leaving 0x200 unnamed. That bit probably means the device can report its simulation-mode parameters, so I'll name it GetSimModeParameters. Wahoo's ControlPointOpCode starts at Response = 0x01. A default or uninitialised op code therefore has no name, and a None = 0x00 member gives that state a readable value. The metric enum in the Sydenor.Backend namespace ends at PedalSmoothnessRight = 31. I'll append PowerToothSize, VectorAngle and VectorMagnitude without explicit values so they become 32, 33 and 34.

Appending keeps every existing numeric value unchanged. That matters if these values are persisted or sent anywhere, which I still need to check. Code that switches over these enums, or maps metrics to display names or units, probably needs new cases. A test should pin the new numeric values: 0x200, 0x00 and 32 through 34.